Two local variables in the Tips class have misspelled names. One is `vStonGood`, in the gem-slot icon loop. The other is `quolityStr`, in the code that builds the item quality line of the tooltip. The typos make the code harder to read and harder to search. Please fix both names throughout their scopes. Tooltip output and runtime behaviour must stay exactly the same.

In the gem loop, `vStonGood` holds the goods config that `GetGoodsCfg` returns for `stone_resp.cells[i].goods_id`. The loop null-checks it and passes its `icon` to `SetItemIcon` on `nStoneList[i]`. In the tooltip usage-condition code, `quolityStr` first holds the key "COLOR_C_" plus `item.itemcfg.color`. It is then overwritten with the localized text from `OTManager.GetOT`, and finally passed as the argument for "TIPS_QUALITY". I will rename these to `vStoneGood` and `qualityStr`.

Both are locals, so the only things that change are the declarations and the uses within each block. Nothing outside the method can refer to them. I will leave the localization keys "COLOR_C_" and "TIPS_QUALITY" as they are, because they index external text tables. I also need to check that neither new name is already declared in an enclosing scope, since C# rejects shadowing a local. That is unlikely, but it is cheap to check. Getting a clean compile is the real verification. A useful regression check is that the gem icons in a tooltip and the quality line read exactly as they did before.